Two of the spell stat descriptions in SpellBook, for SplashRadius and EnergyCost, are written as interpolated strings even though they contain no placeholders. This is misleading and can trigger analyzer warnings. They should be plain string literals with the same text.

The description for each stat comes from a chain of conditional expressions keyed on the stat index and on whether role.Id is Doom. The non-Doom SplashRadius and EnergyCost branches carry a `$` prefix but have nothing to interpolate. Their Doom counterparts and the Size branch already use plain literals. The stray prefix probably remains from an earlier version that did substitute a value, perhaps the explosion cap or the wand setting. A reader now sees a `$` and looks for a runtime value that isn't there.

The fix is to drop the `$` on those two literals and leave the wording exactly as it is, so any config descriptions built from these strings stay the same byte for byte. I don't plan to bring back real interpolation of the cap or the FireballsPerCharge value. That would change what users see and would need values I haven't checked are in scope here. Nothing else has to change. A test comparing the generated description text for SplashRadius and EnergyCost, for both Doom and non-Doom roles, would confirm the output is unchanged.